In the Jewel game, starting a match leaves some state unset. The player's warrior has no jewel-control link, the in-game guide does not appear when play begins, and the static game mode stays stale rather than matching the GUI's mode. Anything that reads this state misbehaves until it is set.

When the game play sets up a local match, it wires varWarrior1.varJewelControlMove to varJewelControl1 and points the control back at the warrior. It never sets varWarrior1.varJewelControl, so code that goes through that field probably finds nothing. The fix is to assign it alongside varJewelControlMove. The online setup path needs the same assignment for whichever warrior the local player controls, warrior 1 on the server and warrior 2 on the client, and should also set JewGameData.nameGame = 1.

I also want JewGameData.nameGame to follow gui.nameGame at the end of hero setup, so the static copy agrees with the GUI's mode. After the move count text is set, I call GameGui() so the guide shows at start. The guide menus begin inactive in the test scene, so GameGui probably decides which one to show. A test should start a scene, make a matching swap by tapping cells, and check that Engine.errors stays empty.